When an older-format scan file is loaded, the pictures it contains are given placeholder values that no longer match what a picture row holds. The defaults describe lens calibration values such as optical centre, distortion coefficients, sensor size and pixel sizes. The picture record now describes exterior orientation: location, rotation, camera principal point, focal length and pixel size, plus per-channel colour gains. Pictures read from these files should get sensible neutral defaults for those fields. That means zero for position, rotation and camera values, and one for each colour gain, so loaded images are not tinted or mis-scaled.

In the reader for this older format, the code reads whether the picture is compressed, its binary type and its path. It then builds a set of local defaults: optical centre, three radial and two tangential distortion coefficients, sensor width and height, focal length, pixel width and height, and a pixel width deviation. These go positionally into Dataset.Picture.AddPictureRow after isCompressed. Pixel sizes and the deviation default to 1 and everything else to 0. The picture row's columns have probably been redefined to easting, northing, height, omega, phi, kappa, principal point X and Y, focal length, pixel size and red, green and blue gains. Because the arguments are positional doubles, the call may still compile while handing calibration values to the wrong columns. The most visible symptom would be that the last three values, 1, 1, 1, land where the gains go only by coincidence, while a 0 lands in focal length.

I'll rename the locals to match the new columns and reorder them in the call. That keeps each value named at the call site, so a later reader can check the order against the row definition. Passing bare literals would hide that. The old format stores none of these values, so the defaults need to be neutral. Zero suits location, rotation and camera parameters, meaning unknown. One suits each gain, so colours come through unscaled. The count stays at thirteen doubles before the trailing false. I still need to check that the AddPictureRow parameter order really is easting, northing, height, omega, phi, kappa, principal point X, principal point Y, focal length, pixel size, then red, green, blue. Other readers for newer formats probably need the same review.

A test should load an old-format file and assert that each picture has zero for location, rotation and camera fields and exactly 1 for all three gains.